The main form's code is hard to read and maintain because several local variables have meaningless or misleading names, and a few lines do nothing: values are assigned and immediately overwritten, results are stored and never read, and a temporary object exists only to be passed once. I want this file tidied so each local says what it holds and dead statements are gone. Behaviour for users must stay the same: folder detection, scan loading, split-by-size export, cancel handling, prerequisite checks and Redemption.dll placement should all work exactly as they do today.

Several routines in this form carry locals whose names hide their purpose. The folder-check routine builds two regexes, `simpleRegexObj` and `regRegexObj`. One matches "Recovered folder " followed by digits and the other matches "Orphan folder " followed by digits, yet neither name says so. In the split-by-size handler, the dialog instance is called `size`, which reads like a number next to the static `SpiltBySize.PSTSize`. The folder picker there is `selectPSTl`, although it picks a destination directory and not a PST. The Redemption setup routine stores the Program Files path in `strRegisterProgramFile`, which suggests a file when it holds a directory.

The plan is to rename these after what they hold: `recoveredFolderRegexObj` and `orphanFolderRegexObj`, `splitBySizeDialogObj`, `selectFolderDialogObj`, and `strProgramFilesDir`. These are all locals, so nothing outside each method can depend on them. I leave the `SpiltBySize` type name and its `m_bIsCancled` field as they are. Renaming those would reach into another class and other files, and that is a separate job.

Next come the dead statements. In the child-folder loop, `imgTag` is set to an empty string and then overwritten at once by `getFolderImageTag(childFolderObj)`, so the first assignment goes. The prerequisite check stores the return of `Util.CheckPrerequisite` in `bFlag`, and nothing reads it. I keep the call, because it may show prompts or have other side effects, and drop only the variable. The cancel path builds a `CancelExportEventArgs` in a named local used once; passing a new instance straight to `CancelExport` reads more plainly and behaves the same.

The scan-file loader needs care. The first `formatter.Deserialize(stream)` returns an int that is never used. It cannot be removed, because it moves the stream past the leading value so that the second call reads the `PSTReaderManager`. Dropping it would break loading. I rename `i` to `iFileFormat` so the next reader sees the read is deliberate. I am inferring from its position that it is a format marker and have not checked it against the writer, so I should confirm that with the matching save routine.

The risky item is the menu-enabling block, where `MenuItemSaveAs.Enabled = true` sits among the other menu items. I mean to remove it as redundant, but that is only true if Save As is already enabled elsewhere on the same path. I need to check that method and its callers before dropping the line. If nothing else enables it, removing it would silently disable Save As after a scan, and the line must stay.

No other files should need changes, since everything touched is method-local or a call kept as it is. A test should confirm several things. Folders named "Recovered folder N" and "Orphan folder N" are still excluded. A saved scan still loads through both deserialize calls. Split-by-size still passes the chosen path to `RecoverAs` with option 2 and re-enables controls when the picker is cancelled. Cancelling still calls `CancelExport`. Redemption.dll is still copied under the detected Program Files directory. The Save As menu item's enabled state after a scan matches today's behaviour.